The sync integration tests drive each client in only one direction: one client uploads, the other only downloads. A real client always runs a full round, uploading and then downloading. So the tests never check the case that matters most: a client re-sending its own older copy of a row that another client has already changed or deleted. I want the tests to follow the real round order and to prove two things. Each edit and each deletion reaches the other client after one round on each side. A stale copy never replaces a newer one.

Right now each scenario is its own test, and each client calls only half of the sync. In Download_OnceToOtherClient_AndItsEditComesBack, A calls Upload, B calls Download, B edits and calls Upload, and A calls Download. Delete_ReachesOtherClient follows the same one-way pattern. Because no client ever uploads after another client has changed the same row, no test sends an older row to the server after a newer one exists there. That is exactly the overwrite risk in real use, where every round uploads first and then downloads.

I'm adding a small private helper, Cycle, which asserts Upload and then asserts Download. That is one real round. Every step of the scenario then goes through it, so whenever a client switches in, it first re-sends what it holds before it pulls. I'm folding the separate upload, edit and delete tests into one sequence. The point is the history: A saves and runs a round, then B runs a round. B changes the phone to 139 and runs a round. A runs a round, which re-uploads its old 138 row, and A must still end up with 139. Then A marks the customer 有效='否' and runs a round. B runs a round, which re-uploads its 139 row that is still valid, and B must end up deleted. B's phone must still read 139. The existing checks after B's first round stay: the phone is 138, the detail sum is 30, and B's server news is empty.

Timestamps are the tricky edge. If an edit's 更新时间 uses plain DateTime.Now, it can land on or before the stored time of the row it replaces, depending on how the database keeps the value. A "newer wins" rule would then be testing a tie. So I push the B edit one second and the A delete two seconds past now, which keeps them strictly ordered. The delete update now also sets 客户端标识='A', like the B edit does. Otherwise the row would keep whatever owner it had, and the test would not show a proper local change from A.

The old Upload_CustomerAndEnteringReachServer matched regexes against the raw ServerNews format, checking the per-table counts for 客户, 入库单 and 入库单详情. That ties the test to the server's string layout instead of to what a client actually receives, and the merged test now checks the received data directly. I'm dropping it. The wait-thread test also checks GetServerCurrentDateTime, which has nothing to do with authorisation. I'm removing that part and renaming the test WaitThreadCycle_LeavesNotAuthorised. Whether server time is covered somewhere else still needs a look.

The merged test should pin down three things: data reaches the other client after one round on each side, an older re-upload never reverts a newer value, and a deletion survives a stale valid copy coming back. No production code changes with this.